The tray importer's scan view does not work when the app runs under Mono. On the first scan the grids are still empty, and the code that saves the scroll position before a refresh expects the first displayed row index to be -1. Mono reports 0 instead, so the code reads from a scan result that does not exist yet and fails. Scanning should work the same on Mono as on .NET, including the first scan.

Before a rescan, the state-saving code records the first displayed row index of dgv, dgvTGIs, dgvTrayItems and dgvSims. It then turns those indices into objects. For the file grid it looks the index up in _lastScan.DisplayedUsages. For the TGI grid it uses the saved file's Contents, and for the tray item grid it uses the saved resource's Owners. The only guard on the index is a check that FirstDisplayedScrollingRowIndex is -1. On .NET an empty grid reports -1, so on the first scan _lastScan, which is still null, is never touched. Mono's DataGridView reports 0 for an empty grid. The check fails, and the code reads DisplayedUsages from a null _lastScan.

I'll keep the -1 test and add a check that each grid's RowCount is zero. Mono and .NET disagree about the index, but a grid with no rows is empty on both. I'm not replacing the index test outright, because -1 might still mean "nothing displayed" on .NET in ways a row count wouldn't show. The Contents and Owners lookups already use ?. on the parent, but the index could still go out of range if that parent list were empty, so the same guard belongs on all three lookups. STATE_SimFirst is already set to null and needs nothing.

Other Mono differences also need handling. The data connection wrapper's static constructor reads the private dataConnection field by reflection, and Mono has no such field, so it has to fall back to the non-public DataManager property. A test should run a first scan with empty grids on Mono and check that it raises no exception and that the saved first items stay null.